When the relay goes quiet partway through a reply, reading disturbance records (.cfg, .dat, .txt) and the Events and Faults logs gives up only after a fixed three seconds. Each loop has its own hard-coded copy of that rule, and while waiting it polls the port with no pause, keeping a core busy. A missing file is reported through a separate copy of the same error branch. I want one consistent behaviour: a reply that falls silent for the port's configured read timeout is reported with the existing "Read error!" message, without busy-waiting.

Today every read loop in this file works the same way. It appends serialPort.ReadExisting() to a string and checks for its end marker, or for "File not found" in the disturbance loops. It then compares the string's length with a remembered count, seen, and a timestamp, heard. If nothing new has arrived for more than TimeSpan.FromSeconds(3), it shows the "Read error!" box and breaks. Nothing in the loop sleeps, so while the relay is between chunks or has gone silent, the UI thread spins on ReadExisting as fast as it can. The silence limit is a literal 3 s repeated five times, unrelated to the timeout the serial port itself is set up with.

The real need is a wait step rather than a timer check. I want one private helper, Wait_for_reply, that blocks until serialPort.BytesToRead is non-zero, sleeping 10 ms between looks. It returns false once the accumulated wait reaches serialPort.ReadTimeout. Each loop then reads what is there, tests for completion first, and only if the reply is unfinished calls the helper. A finished reply still breaks straight away without waiting. In the disturbance loops I fold "File not found" into the same condition with ||, since both branches already show the identical message. Short-circuiting means the helper is not called when the file is missing. The seen and heard bookkeeping disappears from all five loops, along with its declarations and resets.

I prefer this to keeping the stopwatch and adding a Thread.Sleep. The helper both stops the spinning and measures silence from the moment I start waiting. It also ties the limit to ReadTimeout, so one setting governs how long the program tolerates a quiet relay. I could have used a blocking read with a TimeoutException, but the loops build strings from ReadExisting and test for markers, so a poll on BytesToRead fits them with the least disturbance.

There are edge cases. The helper counts waited time in 10 ms steps rather than wall-clock time. Sleep can overshoot, so the real wait can run somewhat longer than ReadTimeout, which is harmless here. More important: if ReadTimeout were left at SerialPort.InfiniteTimeout (-1), the check waited >= ReadTimeout would be true at once and every unfinished reply would fail immediately. I need to check where the port is configured and make sure ReadTimeout is a positive value. Bytes that trickle in just under the limit keep resetting the wait, because each call starts from zero. That matches the old "3 s of silence" meaning rather than a cap on the whole transfer.

The tests need to follow. One test muted the relay by switching the port's baud rate through reflection. Another wrapped button clicks in a timer that closed the port after 10 s so a stuck read could not hang the run. Both tricks lean on internals. Instead the fake relay's Silent setting should choose which commands go unanswered, and the buttons should be clicked directly with a longer overall test timeout. The message assertions should count only boxes shown after the step starts.

What the tests should pin down: a relay that stops answering a .cfg, .dat, Events or Faults read produces exactly the "Read error!" box for that file and no saved file. A "File not found" reply gives the same message. A complete reply is still saved and reported as successful. And the run finishes within the test timeout rather than hanging.